The player class exposes its current arena fighter through a method called `dy()`, and "has lost" through `ev()`. Neither name says what it does, so the tests and the session code are hard to read. Give both methods descriptive names, and update every caller so the build and tests stay green.

In this test file, `SessionTests` calls `session.GetPlayer(false).dy()` to check which fight instance is currently in the arena. It does this once after 60 frames, and again inside the loop over indices 2 and 3. The doc comment on `a3ftgPlayer.dy` says it returns "the fighter currently in the arena, or null". `ev()` returns true once both fighters of a side are down. The names carry none of that meaning, and it is unclear why they are so terse.

I'm renaming `dy` to `FightingPawn` and `ev` to `HasLost` on `a3ftgPlayer`. The bodies stay as they are, including the `AreFightsReady` guard. I'm not adding aliases, because leaving the cryptic names alive would defeat the purpose. Every call site has to move in the same step or the build breaks. That includes the `GameSession` input loop and its end-match check, `Program`, and the Message, Client, Fighter and Session tests. Other unclear names elsewhere, such as the entity manager's `vm()`, are probably worth cleaning up in the same pass. The existing assertions already pin down the behaviour, so passing unchanged apart from the renamed calls is the test.